The container setup registers a long run of concrete services one by one, each as itself with a per-lifetime-scope lifetime, even though a grouped registration call for exactly that kind of service sits just below them. The list is hard to scan, and it is easy to miss which services are scoped. I want these plain self-registrations grouped together with no change in how they resolve or how long they live. Tests must still be able to get `DbConnections` from a request scope.

Right now `DbConnections`, `GlobalAppSettings`, `LicenseReader`, `LicenseWriter`, `ServerTagTimelineService` and `TagImportService` each get their own `RegisterType<T>().InstancePerLifetimeScope()` line. That call registers the type as itself with a scoped lifetime. A few lines further down, `RegisterTypes(...)` already registers `ServerRoleDatabase`, `TeamDatabase`, `PasswordHasher` and others the same way, as themselves and `InstancePerLifetimeScope()`. The separate lines add no configuration of their own. They only split one kind of registration across two places.

I will move these six types into the existing `RegisterTypes` call and leave every other registration alone. I am not regrouping the lines that use `.As<...>()`, `AsSelf().As<...>()` or `SingleInstance()`. Those carry a service mapping or a different lifetime, and a bulk self-registration would change what they resolve to. `TimelineLockService` in particular must stay a singleton. The move has to keep each type exposed as itself and scoped, and the grouped call already does both. I still need to check that none of the moved types is also registered somewhere else, for example in `RegistrationModule` or `MyTimelinesModule`. If one is, the order of registrations could decide which one wins.

For a test, resolving `DbConnections` from `factory.Services.CreateScope()` shows the registration still works through the host. A test of nested transactions fits well. An inner transaction committed inside an outer one that is never committed should leave nothing saved, because only the outermost commit should count. A plain begin, save and commit inside the same scope should persist, and a fresh `DbConnections` outside the scope should be able to read that value back.